The service layer spells the request parameter "requsetModel" throughout: in the favourites service's GetFavourite and GetOffers, the home service's methods, and their interfaces. Every method also deserializes into a throwaway local before copying it into the return variable. The typo spreads into every caller that uses named arguments and makes the code harder to search. I want the parameter spelled requestModel consistently across the services and their interfaces, and the bodies simplified. Behaviour must stay exactly the same, including returning null on any failure.

In this file, GetAddRemoveFavourite, GetFavourite and GetOffers share one shape. Each sets a return variable to null and, inside a try, awaits CallPostMethodWithJsonAsync against a Constants endpoint with Constants.Token. It passes the JSON to JsonConvert.DeserializeObject, stores the result in a local called result, and copies that into retValue. The catch swallows the exception, so null is the only failure signal. The extra local adds nothing. Assigning the deserialized value straight to retValue behaves the same: if the call or the parse throws, retValue is never assigned and stays null.

The parameter name is the other problem. requsetModel is a typo, and in C# parameter names are part of the public surface because callers can use named arguments. I rename it to requestModel in the implementations and in IWishService and IHomeService at the same time, so interface and class agree. The banner service calls the base method with a named argument, so that call has to match the base method's parameter name. The base method's signature probably needs the same rename, which I still need to check. I leave type names such as BannerRequsetModel alone, since renaming types would ripple much further than this cleanup. While I'm in the banner service I also drop its duplicated using Synelin.Service.Base. The order service gets the same temp-variable collapse.

This is a pure refactor. The main check is that the solution still compiles, which will catch any caller using the old named argument. A useful test is that each method returns null when the HTTP helper yields null or invalid JSON, and returns the deserialized model otherwise.